The help provider's context-menu text lookup casts the results of LocalizationService.Localize to string with "as string" when building the localized label for a view-model command. The casts are redundant noise and make it look as if a non-string result is possible. The lookup should read plainly.

For every command that is not a DynamicViewModelCommand, the help provider first asks LocalizationService.Localize for the command type's full name plus "#DevianceContextLocalization", passing false. If that comes back null or empty, it falls back to localizing the bare full type name. Both calls end in "as string". Since no other file changes alongside this one, Localize probably already returns string, so the casts do nothing. They only suggest that an object or non-string value might come back and silently turn into null. I want to confirm that signature before dropping them, because if it returned object the code would stop compiling.

The fix is to remove the two casts and leave the calls, the arguments, the string.IsNullOrEmpty fallback and the ContextMenuGroup handling unchanged. Behaviour should be identical: a null result still triggers the fallback, and an empty string still does too. No test is really needed beyond the build succeeding. If one exists for this provider, it should still show that the "#DevianceContextLocalization" key wins when present and that the plain type name is used otherwise.